When seats are not filled contiguously, the small and big blind roles go to the wrong players. For example, I sit in seat 2 and someone else sits in seat 0. The blinds should pass round the seats actually dealt into the hand, so the right players post and are offered the right calls.

Today Player computes the small blind seat as dealerIndex + 1 and wraps it to 0 when it reaches PhotonManager.instance.totalPlayersAtTable. The big blind is computed from smallBetIndex the same way. That treats seat numbers as if they were 0..count-1, which only holds when seats are packed from zero. With players in seats 0 and 2, the count is 2, so seat 2 can never become small blind, and the role can land on an empty seat. The right domain is the list of seats in GameManager.instance.deck.distributedCards. I take the seatIDs in that order, find the dealer's position with IndexOf, and step one forward modulo the list's length. I repeat the step from the small blind to get the big blind.

This needs the dealer to be in that list. If it is not, IndexOf returns -1, and that probably still resolves to the first seat. With two players, the big blind comes back round to the dealer, which seems consistent. RemoteClient derives small and big the same way from the dealt list, so the two sides agree. A test should seat me at 2 and a remote at 0. It should then check that I am SmallBet, that the remote posted 20, and that I am offered a call of 10.